The query method in DBUtility.WEBEditionName that looks up a source bill by type and ID is hard to read and review. It routes basic operations such as string comparison, null-or-empty checks, string concatenation and DataTable extraction through opaque holder helpers whose behaviour is unclear. Maintainers want it to use plain, idiomatic C# for these steps, with the same results, so that the SQL construction and data flow can be followed and reviewed. Neighbouring files are receiving the same treatment.

Right now the method picks the source table and query ID by comparing BillType through Holders.StringEqualityChecker.Matches. It tests BillID through Holders.Sentinel0052.IsNullOrEmpty. It builds ssql with Holders.SelfHolder034.Build(Parm). The result then passes through Holders.Sentinel90.Transform and Holders.InstanceHolder1158.Convert, with an index from IntConstants, to get a table out of Holders.Supplier.Select2. None of those names says what it does. So I'll swap each one for the obvious language construct: == on strings, string.IsNullOrEmpty, string.Concat over the Parm array, and indexing .Tables on what Select2 returns. I'll also construct DbHelperFactory directly instead of going through InstanceHolder1066.Create.

I'm assuming the wrappers are plain equivalents. Ordinal == matches Matches only if Matches was ordinal and case-sensitive, so that needs a check. Concat has to join in array order with no separator. The Transform/Convert pair has to amount to Tables[index], which means Select2 must return a DataSet, and I should confirm that before relying on it. I'm keeping the IntConstants and StringResources lookups as they are, along with the ' to '' replacement on BillID and the empty-table fallback from InstanceHolder034.Create. A test should run both bill-type branches, a null BillID, an empty BillID and an ID containing a quote, and should assert that the same SQL string and the same table come back.